An unlicensed demo install shows the demo warning when a sales-only user logs in and goes to sales. Opening sales from the main menu skips that warning and goes straight to the sale screen. The same warning should appear, before the sale screen, whichever way sales is opened, so demo users are told consistently and the main menu is not a quieter path.

In the main menu, `SatisAc` only checks `WorkingPerionOpenControl`. If no shift is open, it opens a shift form first, then the sale screen. It never asks `LicenseWarning` anything. I plan to call `LicenseWarning.Instance().WarningPopUp` first, passing the current sale count from `dataAccess.satisSayisi()`, and show `FrmDemoPopup` modally when it returns false. The shift check and the sale screen then run as before. I'm reusing the existing `WarningPopUp` decision rather than re-deriving the rule in the menu, so both entry points stay in step. The doc comment on `SatisAc` needs to mention the warning too.

The existing unit test in the licence tests only checks `WarningPopUp` on its own, so it can't catch a missing call site. I'll replace it with a test that goes through the menu. It records sales through `SatisForm` until the count is past the demo allowance, then calls `SatisAc` via `Ekran.Cagir`. A WinForms `Timer` closes every open form and records its type name. The test asserts that the distinct sequence is `FrmDemoPopup` then `SatisForm`, and that `DemoLabelColor` is "Tomato". If no shift is open when the test runs, `YeniVardiyaForm` would also appear and break the expected sequence. I still need to check how the test setup handles shifts. The `SatisForm` instance used to record sales is probably left open afterwards, which also needs a look.